In the role select screen, clicking a head that another player has already taken uses up the player's one selection. The click is sent, it fails, and every later click is ignored. Also, once the frame has been hidden, reopening the screen leaves the frame and heads hidden. Clicks on taken heads should do nothing, and the screen should come back fully when reopened.

Right now the click handler sets isSelectRole before it parses the trailing digit of the GameObject name. So the first click of any kind locks the screen, and only ReInit clears that flag. If the player clicks a head whose IsSelected is already true, the request is wasted and they cannot pick another head. I want the handler to parse the digit first, look at roleHeads[nameId].IsSelected, and return early without touching the flag when that head is taken. A name that fails to parse still sets the flag as it does now, so that behaviour stays the same. Bounds on nameId still depend on names ending in 0–4, as the existing comment says.

ReInit currently resets only the two flags. HideFrame probably deactivates outFrame and the head planes, so ReInit should also set outFrame.active to true and call ShowHeadPlane on each roleHead. That way a later ShowFrame reuses the constructed screen. Tests should check three things: a click on a taken head leaves isSelectRole false and sends nothing, a click on a free head sends exactly once, and after ReInit the frame and heads are visible again.